This truth-table code is cluttered with leftovers that make it hard to read and review. It has useless tuple packing to initialise a few locals, dead boolean "identity" operands inside the binary operator helpers, redundant casts around char-to-string conversions, and temporary result variables that only hold a value before it is returned. Other oddities include a throwaway set allocation and magic char literals. I want it cleaned up so the logic is obvious at a glance, with behaviour staying exactly the same: same parsing, same tables, same PCNF output.

Right now the helpers binor, binand, binimp, binXOR and binXNOR each declare a local boolean (tr or and1) and fold it into the per-element expression. In binor and binimp it is false and sits in an OR. In binand, binXOR and binXNOR it is true and sits in an AND. Those are identity elements, so they never change the result. They only make a reader stop and wonder whether the constant means something. Dropping the local and the operand leaves exactly the same truth function for every index from 0 up to Floor(Power(2, num)) - 1.

polish begins by building a Tuple of ("", "", 1, true) only to unpack it into c, p, i and inoper. In Run, the loop over the truth-table rows builds a Tuple(true, false) on every iteration just to assign absolutetruth[i] and absolutefalse[i]. Plain assignments say the same thing without the allocation. polish and pcnf also keep polish__ and pcnf__, which are set to "" and overwritten right before return. Returning p and s directly is equivalent. I need to be sure that, in the parts of polish I'm not rewriting, polish__ is never read or assigned before the final assignment. As far as I can tell it is only assigned once at the end.

The membership checks wrap char.ToString(...) in a (string) cast, which is a no-op. InSet gets the char boxed explicitly as (object), and temp.Contains gets a (char) cast on something that is already a char. I'm removing those casts. The InSet one deserves a glance: passing a char without the cast should still bind to the same overload, since the set API probably takes object. If InSet has a char-specific overload, I need to check it treats the value the same way. The '\0' and '\uFFFF' bounds passed to ClipSetFunc are exactly char.MinValue and char.MaxValue, so naming them changes nothing numerically and reads better.

In VarsName, curset is first initialised to a TypedSet(null, null) and then reassigned two lines later, so that first allocation is dead. I'm leaving it declared without an initializer. Definite assignment is satisfied because the real construction happens before any use. In Run, the temporary vars array is allocated, each element's Init() is called, and then it is assigned to lvar. Assigning lvar directly and calling lvar[idx].Init() is equivalent only if logvar is a struct, because then indexing into the array mutates in place. The existing code already calls vars[idx].Init() through the array index, so I'm keeping that same pattern. The only visible difference is that lvar now points at the new array before initialisation finishes. Nothing reads lvar in between, so that doesn't matter.

I'm deliberately not restructuring the surrounding algorithms: the polish conversion, the stack evaluation, or the Floor(Power(2d, ...)) size computations. They are verbose, but changing them risks behavioural drift, and the goal here is readability at zero risk. The Assert message and the "Crringe" print stay untouched.

For verification, I want a test that feeds a handful of expressions through polish and the evaluation path and compares the resulting truth tables and pcnf strings against values captured before the cleanup. Good candidates are a single variable, an expression using every binary operator, negation with both '!' and '¬', and a tautology. Each bin* helper should also be checked exhaustively for num = 1 and 2 against the plain boolean operator, so any slip in the simplified expressions shows up immediately.